Callers of TryUpdateAchievement and TryUpdateLeaderboard in PelvarelSocial must always pass a callback, even when they don't care about the result. Fire-and-forget reporting of achievements and leaderboard scores should be possible without passing a callback or a dummy lambda.

Right now both TryUpdateAchievement and TryUpdateLeaderboard take a required Action<bool> callback. Each method starts by checking IsLoggedInGgOrGc and _isRelease, then calls the platform API and reports the outcome through the callback. Many call sites probably just want to record progress or a score and ignore the result, so they end up passing null or an empty lambda. The simplest fix is to give the parameter a default of null. That keeps the signature source-compatible for existing callers and avoids adding a second overload per method.

The catch is that a null callback is now an expected input. Before I rely on the default, I need to check that every place the methods invoke the callback is null-guarded, both the early return when not logged in or not release and the completion handlers. I'm applying the same treatment to DoShowAnnouncement's onSuccessCallback, which already checks for null in its editor branch. A test should call each method without a callback in both the early-return path and the normal path and confirm nothing throws.